Saving an edited ESF file only works once. After a save that has to rewrite the file, the open parser still reads from its old positions, so later edits and reads land in the wrong place. After Save As, later saves still go to the original file. A Save As right after a quick save may not copy what that save wrote. Deleting a node does not reliably remove it from the saved file. Close leaves the file open. I want one open session to survive any number of saves, deletes and Save As calls and stay correct.

The parser keeps one file open through `fs`, reading with `r` and writing with `w`. Each value remembers its `offset` in that file. `Save` picks one of two paths. If `root.HasSizeChanged()` is false, it patches bytes in place with `QuickSave`. Otherwise it runs `SaveAs` to a temp file and then swaps that temp file in. Neither `SlowSave` on `Value` nor the overrides on the node types update `offset` after they write, so every value still points into the old layout. For now the form copes by reopening the saved file. Anything that is not reopened, such as a node read later or a value list held from before the save, reads or patches the wrong bytes. The fix is to record the writer position as each value or node begins writing, and to store it as `offset` once the write is done. That keeps the offset set at the point where the node already clears `isNew`, `isDeleted` and `containsChanges`. For the plain value the position is taken before the type byte goes out. For `SingleNode` it reuses the `newOffset` it already computes. `MultiNodes` needs to capture its own `newOffset` first.

Deletion has two gaps. First, `HasSizeChanged` only asks each child whether its own size changed. A deleted child whose contents are untouched can therefore leave the answer false, and quick save cannot take bytes out of a file. A deleted `SingleNode` or `MultiNodes` child has to count as a size change. Second, the slow path must actually skip deleted nodes, so both node `SlowSave` overrides should return at once when `isDeleted` is set. I have to be sure the early return comes before the new position is captured, so a skipped node leaves no trace. Deleting a whole array is the case I most want covered. Deleting the root would make the file unreadable, so the form should refuse to delete a node that has no parent.

`SaveAs` closes `r` and `fs` and reopens the new file, but it keeps `filename`, so a later `Save` deletes and replaces the original. It should set `filename` to the new name. That breaks `Save`'s slow path, which calls `SaveAs` on a temp file and then deletes `this.filename`. So `Save` has to remember the real name before that call and restore it afterward. Otherwise it would delete the temp file it just wrote.

The quick path wraps `fs` in a new `BinaryWriter` and never flushes it. A later `SaveAs` then probably reads stale bytes through `r`, so I'll flush after `QuickSave`.

`Close` only closes `r`. It should also close `fs`, so the handle is released even when the reader is gone.

For tests, I'll extend the rewrite test in three steps. First change a string's length and save. Then, without reopening, read children of a node that was not read before and edit them, and edit a value from a list fetched before the first save. Then save again and check that every edit lands. The Save As test should do a Save As, then a slow save, then a quick save, then another Save As. It should check that the original file is untouched and that both new files hold the latest values. A new test should delete one child and save, then reopen, delete the remaining array and save. It should end with no children and the root's values intact.